The mini-viewer markup we generate has two problems. The box style uses border property names that browsers don't recognise, so the right and left borders of the viewer box are never drawn. And the link address is pasted in as-is. An address containing an apostrophe, a double quote or an ampersand ends the JavaScript string or the attribute early, which breaks the click-through. This affects both the live viewer and the embed code users copy. Clicking the viewer should always go to exactly the address the user entered.

The style builder writes the viewer box CSS one declaration at a time. The top and bottom borders use real property names such as border-top-width and border-bottom-style. The right and left sides use names with a trailing "-value": border-right-width-value, border-left-style-value, border-right-color-value and so on. Browsers drop declarations they don't recognise, so only the top and bottom borders render. The fix is to use the plain border-right-* and border-left-* names for width, style and colour. I'll leave the neighbouring ltr-source and rtl-source declarations as they are, because they aren't part of this problem.

UserURLSection builds a div whose onClick is javascript:window.parent.location.href='…'. The address sits in a single-quoted JavaScript string, which is itself inside a double-quoted HTML attribute. newURL is concatenated raw, as the existing comment says. An apostrophe in a query string closes the JS string. A double quote closes the onClick attribute. An ampersand can be read as the start of an entity.

There are two nested contexts, and the browser undoes them outside-in. It decodes HTML entities in the attribute first, then parses the JavaScript. So I escape inside-out: first HttpUtility.JavaScriptStringEncode to make the value a valid single-quoted JS literal, then WebUtility.HtmlEncode so anything attribute-significant becomes an entity. That way the decoded script sees exactly the encoded JS literal.

I considered simpler options. Replacing only the quote characters would miss backslashes, newlines and ampersands. Percent-encoding the whole address with Uri.EscapeDataString would change the URL itself and break navigation. JavaScriptStringEncode lives in System.Web, so I need using directives for System.Net and System.Web. I still need to check that the project actually references System.Web.

The embed-code method is a third layer. Its markup is already entity-encoded (&lt;div onClick=&quot;…), apparently because it ends up inside a value attribute shown to the user. There, newURL is also inserted raw, so a double quote or ampersand can break out of that enclosing attribute. That method should apply the same two steps as UserURLSection, then one more HtmlEncode to match the extra entity layer around it. After the outer layer is decoded, the embedded div then reads the same as the live one. Getting the count wrong in either direction shows up as either broken markup or literal "&amp;" text in the navigated address.

For tests, I'd feed both methods an address containing an apostrophe, a double quote, an ampersand and a backslash. For UserURLSection, parsing the output as HTML should give exactly one div. Its onClick value, once entity-decoded, should evaluate to the original address as a JS string literal. For the embed code, decoding one entity layer should give markup that behaves the same way. A plain address without special characters is worth pinning too, so ordinary links are unaffected apart from encoding. The style test just checks that the output contains border-right-width, border-left-style, border-right-color and their siblings, and no "-value" suffixed names.